Starting a level ignores the music volume the player saved. The game's music AudioSource stays at 0.5 whatever the player chose earlier. The saved music level should be applied when the level loads, and the level-start test should check that it is.

When the level first loads, GameManager builds the level under pressa and copies sounds from the SaveLoad component. It never copies music. The AudioSource volume is probably driven by the music field, so it keeps its default of 0.5. The existing test enforces that default. The fix is to read music from SaveLoad next to sounds in the same load branch. SaveLoad already exposes it, so there is no need to touch the AudioSource directly. I still need to confirm that SaveLoad reads the "music" PlayerPrefs key as a float.

In the test, I set "music" to 0.8 before Start and expect 0.8 on the AudioSource. Because 0.8 differs from the old 0.5, the test really proves the saved value was read. While I'm in GameManager, the respawn path subtracts the 50 money only after SaveGame and LoadGameData have run. The save probably records the old balance, so the subtraction should come before SaveGame.